The control tests cover only three of the RalbeLix controls: BrowseFile, DangerButton and ProcessingControl. The other controls the library provides have no coverage at all. These are the gradient and vertical tab controls, the numeric up-down, the rounded text box, the select box and the gradient panel. A regression in any of them, such as a control that fails to paint, loses its text or ignores its limits, would go unnoticed. I want a test that places these controls on a form and checks that they render and keep the values set on them.

The control test class runs each case inside Ui.Run. It builds a form and uses the Draw and Pixels helpers to check rendering. Right now it checks three controls: the chosen path from BrowseFile, the red drawing and Click of DangerButton, and ProcessingControl animating only while enabled. The rest of the library, including GradientTab, VerticalTab, RalbeLix.NumericUpDown, RoundedTextBox, RalbeLix.Controls.SelectBox and GradientPanel, is never created in a test. I want one fact that lays all of them out on a single 600 by 400 form, shows it and pumps events.

For the behaviour I will pin down what a caller relies on. With MinValue 0 and MaxValue 10, setting Value to 12 should clamp to 10 and fire ValueChanged exactly once. I assert the pair (10d, 1) so that both the clamp and the event count are checked together. RoundedTextBox should hand back Vietnamese text with diacritics unchanged. SelectBox should return both items from GetSelected after SelectAll, and one item contains a space and a diacritic. The tab controls get Vietnamese page titles so the paint code has to deal with real labels. The ValueChanged handler is attached only after the form is shown, so any events raised during setup are not counted.

For rendering, a pixel comparison per control would be brittle. Instead I draw every control on the form through the existing Draw helper and assert the bitmap has a positive width, which at least proves painting does not throw. The header comment needs to mention that the library's other controls are now covered. No production code changes for this test.